The constructor wrapper that takes a TargetData and an IDatabaseRepository assigns the native invoke's return pointer to a local it never reads. This produces unused-variable warnings and clutter. The interop wrappers should only keep results they actually use, with behaviour unchanged.

The constructor packs data and repository into a two-slot stackalloc argument block. It calls il2cpp_runtime_invoke on the constructor's method info with this as the instance and hands the error slot in as exceptionPtr. Then it raises any native exception through RaiseExceptionIfNecessary. The call's return value goes into resultPtr, which nothing reads, because a void constructor has no result to unbox. I plan to drop the assignment and keep the call as a bare statement. I don't want to suppress the warning, since that would hide the same smell elsewhere.

The argument setup, the invoke and the exception check stay exactly as they are, in the same order, so there is no change in behaviour. The same cleanup is probably needed in other void wrappers, such as Initialize, Delete and the virtual-dispatch ones. Value-returning wrappers like GetId and IsFinished must keep their result. A build that checks for no unused-local warnings is the right test.